The SIP call-ID strings in this test's call-log fixtures embed a literal IPv4 address in the host part. Test data should carry no network addresses, so the host should become a neutral placeholder. The test must keep checking the same call-ID chaining.

The fixture writes a gzipped call log with two CC SETUP lines and four `Sip(...)` entries. Each call ID has the form `name@10.0.0.1^X^Y`. The caret-separated fields carry what the test cares about: 11111 points to 22222 and `Zero`, 22222 has `*` and 33333, `Zero` maps to 55555/55556, and 99991 to 99993/99994. The host between `@` and the first caret looks like filler. I'll replace it with the plain word "host" and leave the names, CI values and `*` marker untouched. I prefer a word over another IP-style value because anything that looks like an address still reads as a network detail.

The risk is that the parser validates or uses the host part, for example by requiring an IP or keying on it. I still need to check how the call ID is split on `@` and `^` before relying on this. The test should still pin the same chain from 11111 through 22222 to 33333, which matches the MOH allocation in the SDL fixture. It should also confirm that 99991 stays separate.